Profile jobs that read the Meta table mishandle the SPAplica setting: `cMeta.spAplica` is held as text, while the value is numeric. It should be read and exposed as a number so callers can compare it directly. The profile form's OK path should then run cleanly with the location and piezometric options turned on.

Today `cMeta` declares `spAplica` as String, and the loader fills it with `DRVal(oRow, "SPAplica", "")`, so a missing value turns into an empty string. Other settings read from the same row, such as `ClementToma`, are typed Integer with a default of 0. SPAplica is probably a numeric flag or selector too, so code that consumes it would have to parse text or compare against string literals. That is fragile, and an empty string does not convert cleanly to a number. I'll change the property to Integer and the default to 0, which follows the pattern `ClementToma` already uses, instead of leaving it a string and converting where it is used.

Any callers that compare `spAplica` to string values, or concatenate it, still need a look and probably need adjusting. A missing column or null value must give 0. The profile jobs test should enable `chkUbicaPE`, `chkUbicaNodos` and `chkRepresentaPiezometricas` before pressing `cmdOK`, and then check that `d.Seen` stays empty. That exercises the paths that likely read the Meta setting.